Each load starts a background fetch of images from a local helper over TCP, and that fetch never closes its connection. Even when the count is 0, the socket is left open. Every load should release its connection once the fetch finishes or fails.

Today getImageFormServer sets getImage, then creates a TcpClient to 127.0.0.1 on port 15015 and takes a NetworkStream from it. It sends this.count as ASCII and carries on with the exchange. An empty catch swallows every exception, and getImage is then cleared. The client and the stream are locals declared inside the try, and nothing closes them. So each run, including the count-0 case that the caller's comment describes, leaves a socket open until the garbage collector gets to it.

I'll declare client and stream as null before the try, assign them inside it, and close them in a finally block that runs after the empty catch. That way both the success path and any failure get cleaned up. A using block would also work. Keeping the existing try/catch shape and adding a finally is the smaller edit here. Each close needs a null check, because the constructor or GetStream can throw before the variable is assigned. I'll close the stream before the client. I'll also update the comment in the caller so it says the socket is closed.

A test should run the fetch against a stub listener and check that the server sees the connection close, with count 0 and with the peer dropping partway through.